The live-segment list that the capture views bind to has no test coverage. Only the lower-level live text buffer is tested. Its behaviour is easy to break quietly:
- a segment the engine keeps extending should update in place rather than pile up,
- old segments should be dropped once a limit is reached,
- words the engine filtered out should appear only when the user chooses to see them,
- segment ids restarting in a new capture session must not merge with old ones.

I want a unit test that pins this behaviour down so later refactors of the capture path can be trusted.

The existing tests drive `LiveCaptureText` through a small `add` helper. It packs words into a UTF-8 blob with a running byte-offset index, gives every word the same default metadata, and passes the spans straight in. That is enough for the buffer itself. It cannot express filtered words, though, and it cannot feed anything other than `LiveCaptureText`. The view-facing layer, `LiveSegmentsCollection`, takes the same `LiveCaptureSpans` through `onNewText`, so I want to build one batch and hand it to either consumer.

I will split the helper. A `batch` function returns the spans and takes an optional `good` count. Words at positions below that count get `WordStatus.Good`, and the rest get `WordStatus.TextVAD`. The default `int.MaxValue` means "all good". `add` becomes a one-liner over `batch`, so the existing tests keep their meaning. I prefer this to a second parallel builder, which would duplicate the blob and index code.

`LiveSegmentsCollection` is abstract over its preferences. It needs an `iLiveSegmentPrefs` that can load and save `SegmentViewPrefs`. Rather than pull in real settings storage, I'll write a tiny nested `Segments` class:
- It implements the interface itself.
- `load` returns default prefs and `save` does nothing.
- It passes a limit of 2 to the base constructor, so trimming shows up after only a few segments.
- It exposes `clearCaptureText` as `newSession`, because that protected member is probably what the capture code calls when a session starts.

The test walks through the risky cases in order:
1. Segment 7 arrives mutable with two words, only the first of them good. A second batch extends it and marks it final.
2. The single item in `segments` must not be the same object as before. The views probably rely on a replaced item to notice the change, so reference inequality is the thing to assert, not just text.
3. `collectFinalText` must give "Hi all" while filtered words are hidden. After setting `segmentPrefsVm.showFilteredOut` it must give "Hi there all". This checks that filtered text is copied out when the preference is on and left out otherwise. The output apparently carries no leading space, so I'll assert the exact strings with `Environment.NewLine` endings.
4. Segments 8 and 9 are added, then the session is reset and segment 9 arrives again. Ids restart per session, so the second 9 must be a new entry rather than an extension of the first. With the limit of 2, the final text must be just "one" and "again".
5. `clear()` must leave `segments` empty.

These assertions fix behaviour I want stable without reaching into private state. Everything goes through `onNewText`, `segments`, `collectFinalText`, the prefs view model, `newSession` and `clear`.

The test needs `Whisper.ViewModels` imported, since that is presumably where the collection and prefs types live. Nothing else in the test file depends on the old shape of `add`. If `LiveSegmentsCollection` or `SegmentViewPrefs` turn out to have other abstract members, the nested class will need small stubs for them too, which I still need to check.